The copy-item dialog cannot compile against the copy options. It reads and writes the chosen commodity groups, the destination and an "update database" flag, but the options type nested in ItemManager has no fields for these. These choices must be carried in that type so they reach the copy logic.

The nested CopyItemOptions in ItemManager already holds copy settings such as KeepSchedulerTimePlan. FCopyItem's ShowForm, ShowFormForCreateItemsFromStockItems, Init and Save now take ItemManager.CopyItemOptions, and they also use ItemCommodityGroups, DestinationFolder and UpdateDatabase. Init fills the group list from ItemCommodityGroups and sets optDestination.CheckedIndex from DestinationFolder. Save collects the selected groups after the list's own Save has run, and it probably sets UpdateDatabase from the list too. I add these three as public fields, written the same way as the existing members, rather than keeping a separate options class on the form side.

The types follow from their use: a list of commodity group DBIDs, an int for the checked index, and a bool. ItemCommodityGroups defaults to null, and FillLists receives it unchanged in Init, so callers probably need to set it, or FillLists must handle null. DestinationFolder must match an existing option position. The callers of ShowForm and the copy code that uses these fields still need a look. A test should check that an OK result writes all three fields back and that Cancel leaves the options object untouched.